Running the Automap command-line tests leaves traces on the machine. Each job folder stays behind in the temp directory. The tests for --addworkspace and --removeworkspace rewrite the real machine-wide workspace list and leave it changed. The notification password is protected with a key that Mono stores in the user's own config. The program's runs read and write the user's real Mono registry. The tests should leave the machine as they found them. Any workspace list that existed before should come back unchanged, and the run's temporary files should be gone. This matters on developer machines, where the tests otherwise overwrite real settings.

Right now `Sample.NewFolder` makes a separate "automap-" folder directly under the temp path for every job, and nothing ever deletes them. `Automap` starts SyveTia.Automap.exe under mono. The only thing it isolates is XDG_DATA_HOME, which points into the working directory so runs don't share recent lists or mappings. The rest of the environment is the user's: HOME, which is where Mono keeps its registry, and XDG_CONFIG_HOME, which is where Mono keeps the user's key for protected data. The machine-wide workspace list that --addworkspace and --removeworkspace write is the real one.

So I need one place that runs before the first test and after the last. An xunit collection fixture named "Automap" does that. Its `Dispose` restores the workspace list and deletes the run's folder. The admin tests already have a helper for this, `SavedFiles`. It records files outside the run's folder, then on dispose writes back each one that existed and deletes each one that didn't. I'm moving it into the shared SyveTia.Automap.Tests namespace so both suites can use it. `AdminSession` goes to a file of its own. I considered restoring the list inside each test, but a failing test would skip that step. I also considered redirecting the list through an environment variable, but it is machine-wide and probably doesn't follow the XDG variables. Saving and restoring it once per run is simpler and survives failures.

To find the list I use `PublisherPreferences.DetermineApplicationPreferencesRootPath(true, AutomapApplication.RELATIVE_APPLICATION_PREFERENCES_ROOT_PATH)`, combined with the first entry of `PREVIOUS_VERSION_DIRECTORY_NAMES` and `AutomapWorkspaceRegistry.FileName`. I still need to check that this is exactly where the command line writes, because restoring the wrong path would silently do nothing. This also means the test project needs references to Automap.Core and Publish.Core.

For the temp folders, `Sample` gets a `Root` under the temp path, created in its static constructor. `NewFolder` makes its folders inside it, so one delete at the end clears everything. The static constructor also sets XDG_CONFIG_HOME to a folder under `Root`. That covers this process, and the child processes inherit it through the copied environment. The Deploy tests handle it the same way. The fixture's field initializer reads `Sample.WorkspaceList`, which triggers the static constructor before any test starts a process.

The registry is trickier. Ordinary runs get HOME set to their working directory, so the program's registry reads and writes stay in the test's folder. Some tests, though, set notification settings from inside the test process, and those land in the user's real home. For those I add `AutomapInUserHome`, which leaves HOME alone. Both entry points share one private `Start` that takes an optional home. Whether the settings those tests write get put back still needs a look, and the test classes need `[Collection("Automap")]` for the fixture to apply at all.

Edge cases. If no workspace list existed before the run, it has to be gone afterwards, not left empty. The folder deletes swallow their exceptions so cleanup can't fail a run. A test should confirm that after the session the list's bytes match what was there before, or that the file is absent if it was absent. It should also confirm that a run changing the notification password creates its key under the run's config folder and not in the user's.